The save code describes its records under two names. The record types and their converters are called storage objects (PocoShrine.StorageObject, ToStorageObject, UserInfoStorageObject), but the persistence properties, the progress record class, the factory's rebuild-from-save entry point and the marker interface all use "Norrozo", a name whose meaning is unclear. New readers cannot tell whether these are one concept or two. I want the save path to use a single, descriptive name throughout: in persistence, CoreController, the terrain code, the poco factories and the tests. Existing save files must still load, and behaviour must not change.

CoreController's load path reads the player's record, the entanglement field and the shrine and fermion lists from BrasarixWorldPersistence through Norrozo-named members. ApplySavedProgress takes CheevoNorrozo for times played, level and event data, then hands Progress.quests to QuestManager's InitFromNorrozo and the user's inbox to EngagementManager's FromNorrozo. The seed setup prefers CheevoNorrozo.worldSeed when it is zero or more, and afterwards writes the terrain's seed and useNoiseV1 back to it. The world load feeds EntanglementNorrozo to the entanglement field and passes each entry of ShrineNorrozos and FermionNorrozos to Poco.Factory.CreateFromNorrozo as an INorrozo. Item counts go through StorageRuntimeManager's InitFromNorrozo. Meanwhile the values these members hold are already of types like PocoShrine.StorageObject and EntanglementField.StorageObject, and pocos produce them with ToStorageObject. So the code uses two names for one thing, and Norrozo is the one that explains nothing.

I will rename completely rather than leave the old names as forwarding wrappers. Wrappers would keep both vocabularies alive, and the confusion is the reason for the change. The marker interface becomes IStorageObject, with a short doc comment saying it marks a save record that a poco is rebuilt from. IPocoFactory, Poco.Factory and each concrete factory gain CreateFromStorageObject. The persistence properties become CheevoStorageObject, ShrineStorageObjects, FermionStorageObjects and EntanglementStorageObject, and ProgressNorrozo becomes ProgressStorageObject. In CoreController every call site moves to the new names, and its logic stays the same: the seed condition, the order in which shrines and fermions are created, and where item counts are initialised.

The main edge case is existing saves. The persistence maps JSON with JsonMapper, which probably matches by member names and not by class name. The members of the progress record (saveSeconds, xpScore and the rest) keep their names, and so do the document paths, so old files should deserialise as before. I still need to confirm that no type name is written into the JSON. The factory's FactoryFor only tests concrete types, so renaming its parameter changes nothing at runtime. The shrine factory's "as" cast still passes null to the constructor when it is given the wrong record type. I am only renaming that code, not changing how it behaves.

Other code has to follow. TerrainManager reads CheevoNorrozo for the seed and noise flag and calls CreateFromNorrozo when rebuilding pocos from lite objects. Its comment about older stream users should say storage object. Every StorageObject class that implemented INorrozo has to implement the new interface, and so does the meteor loot one. QuestManager, StorageRuntimeManager, EntanglementField and EngagementManager need their Init/From methods renamed. Once nothing references INorrozo it can be deleted. I will search the whole project, prefabs and any reflection-based lookups included, for leftover "Norrozo" text.

For tests, WorldTests' round trip should go through CreateFromStorageObject. It should check that a destroyed shrine comes back with the same Id, angle and data. It would also help to load a save written before the rename and confirm that it loads and reports the same shrine and fermion counts.